The code the generator emits for forms has several bugs. In Add mode, the `if(this.ParentID != -1)` guard can end up controlling `GetDefaultValues()`, so defaults are skipped for top-level records. Forms with more than one view fail to compile because the permission section declares `bl` once for each view in the same scope. Edit commands register the Add permission, and other commands register a permission under "Add" plus the view name. A form with several Structure views gets duplicate TextChanged handlers. The generated code should compile and should use the correct permission for each command.

In the Add branch, the generator writes `if(this.ParentID != -1)` with no braces. It then writes a line for each matching entity field, and each of those lines ends in `.SelectedValue = this.ParentID;*/`, so they are probably commented out. That leaves `GetDefaultValues();` as the statement the `if` controls. I'll open a brace right after the condition and close it before `GetDefaultValues()`, so defaults and `ChangeForm()` always run. If no field matches, the block is just empty, which compiles.

The permission section loops over `form.Views` and, for each view, writes `BL<entity> bl = new BL<entity>...` into one method body. With two or more views, `bl` is declared twice. I could give each variable a name based on the view, but the code that follows refers to `bl`. Wrapping each view's output in its own `{ }` scope is simpler and leaves that code alone. The opening brace goes at the start of each pass and the closing brace after the optional trailing part.

There are two permission keys to fix. The edit collector passes `"Add" + formName` to `writeResponseParameter`, so edit responses probably look up the Add permission. It should use `"Edit" + formName`. The collector for other commands passes `"Add" + view.Name`, which matches neither the add/edit naming nor the command itself. It should use `command.Name`. I need to confirm that `CommandsPermissions` really has entries under the `"Edit" + formName` and command-name keys, or the lookup will fail at generation time.

The TextChanged handlers are written inside a loop over the views, but always from `Views[0]`'s fields. So every matching view emits the same methods again. Adding a `break` at the end of the loop body stops it after one pass. I still need to check exactly where that `break` sits relative to the Structure check. If it ends the loop on the first view regardless of type, a form whose first view is not Structure gets no handlers, and that case needs a look.

The other generator variant has the same bugs, so it gets the same fixes, and its misleading comments go. Tests should generate a form with two views and two Structure views and check that the output compiles with one set of handlers. They should check that Add mode with `ParentID == -1` still calls `GetDefaultValues()`, and that edit and custom commands emit the IDs of their own permissions.